Printing the chart is unreliable. The printed pages do not always show the picture for the eye and view they are labelled with: the grid view, the scotoma view and the inverted left-eye image can come out looking the same, or stale from the screen. After printing, the grid direction ticks on the main window can also be left changed. On Mono the print preview does not open at all, because its dialog is laid out differently. I want each page to show the right picture, the window to look exactly as it did before printing, and preview to work on Mono.

PrintDocument1_PrintPage switches the form into the state each page needs. It changes CheckBox1, CheckBox2 and RA, and probably the horizontal and vertical grid ticks too, so the scotoma view can show all lines. It then draws PicB1's image onto the page. At the end it restores tColorMode, oldColorMode, oldRAState and ShowIndex. cbHori and cbVert are not saved or restored, so any change the page code makes to them stays on the window afterwards. The picture is also never forced to repaint after those switches. Changing a checkbox probably only invalidates PicB1, so the page can capture the previous rendering. I'll add a PicB1.Refresh() right after the per-page setup and before the drawing starts. That paints synchronously, so the image matches the page's eye and mode.

I'll save cbHori and cbVert next to tColorMode and restore them alongside CheckBox1 in the restore block. The existing comment says that block still runs after an earlier error because of On Error Resume Next, so the restore holds up there too. I'm also adding a printActive flag, set at the top of PrintPage and cleared in the restore block. The paint or checkbox handlers probably need to tell a print pass from interactive use, for example to skip side effects while the page flips states. I still need to check where printActive is declared and which handlers should read it. The Err_ path after Exit Sub does not clear it, so I need to confirm the restore block really is reached on errors.

In the preview routine, the toolbar setup casts .Controls.Item(1) to ToolStrip and toggles items by index. On Mono that control is a ToolBar, so the CType fails and the preview never shows. I'd rather not rebuild the preview dialog or search its controls for buttons by text. The simplest robust fix is a TypeOf check: keep the .NET behaviour, and on Mono leave the toolbar as it is. The cost is that the print button and the other toggled items keep their default state there.

A test should print through a PreviewPrintController and expect four pages. Each page should carry its header, patient line, eye label, the RTB1 text and its page number. The grid rows should differ between the grid and scotoma pages and between the two eyes. After printing, LA, CheckBox1, CheckBox2, cbHori, cbVert and the inversion state should all match what they were before. Separate tests can cover the licence and missing-printer paths producing no pages, and the printer choice being stored in the ini.